The symbol type enum still resolves through `ConnectionHolder.SymbolTypeEnum` in the broker grid code. Every reference to the symbol type should use the one definition under the grid-editing settings. That way the panels, caches and combo editors all agree on a single type.

In this file, the combo editor fills its items by calling `PurchaseOrderPanel.ReadTableString`. One of those calls passes `typeof(ConnectionHolder.SymbolTypeEnum)` as its type argument. Elsewhere, `BrokerGridPanel`, the entries cache, the row appliers and the `SymbolTypeEnum` alias are all being moved to `global::App.GridEditing.AppSettings.SymbolTypeEnum`. If this one reference stays on the old location, it will probably stop compiling or point at a different type. It would also break the agreement between panels. So I switch this reference to the fully qualified new path. I use `global::` because it matches the other files and avoids any clash with a namespace or nested type of the same name.

The item's value (3) and its position in the list stay as they are. The existing comment about sharing value 3 with the fourth entry still applies. What `ReadTableString` returns for the new type argument is unclear, so I would check that the combo still shows the same label. Other files not covered here probably need the same rename, and a full build should confirm that no `ConnectionHolder.SymbolTypeEnum` references remain.